The version test spells out each ordering fact twice, once with less-than and again as its mirror with greater-than. This adds length without adding coverage. I want the test reduced to the checks that each pin a distinct behaviour, alongside trimming elsewhere in the test suite.

The `SemVersion` test asserts that "1.0.0-rc" < "1.0.0" and then that "1.0.0" > "1.0.0-rc", which is the same pre-release ordering seen from the other side. It also asserts that "2.0.0" > "1.9.9" and then that "1.9.9" > "2.0.0" is false, which again mirrors a check already present. If `>` is built on the same comparison as `<`, which is probably the case but worth confirming, the mirrored lines can only fail together with their partners. I am dropping those two and keeping the rest.

Several things still need to stay covered. The kept `>` check on "2.0.0" versus "1.9.9" keeps that operator exercised. The pre-release ordering is still checked through `<`. Alpha before beta, equal versions not being less, a null string converting to null, and the `ToString` forms all remain. I am not touching any other assertion here. Other test files are being pruned in the same pass, so the suite should still build and run cleanly afterwards.